When a login attempt times out and the user chooses to repeat it, the retry can start while the stuck attempt is still marked as running. Also, when a login fails and no token response exists, saving tokens to the storage file crashes. Retrying should start cleanly, and a failed login should not throw while saving tokens.

In the timeout path, after repeatOrCancelAuthentificationAfterTimeout returns true, I call TryCancelAuthentication and then carry on with the token-file handling and the retry. The comment assumes RunAsync waits on the running flag, but I can't rely on that ordering. The cancelled attempt may not have reset IsAuthenticationRunning yet, so the new run can overlap it. I'd rather wait right here. I'll poll IsAuthenticationRunning with a 100 ms Task.Delay until it clears. That keeps things simple and fits the async method, with no new signalling primitive. One edge case: if the cancelled attempt never resets the flag, this loop never ends. That depends on cancellation reliably reaching the reset, which still needs a look.

In the save block, TokenResponse can be null after a failed login, and reading TokenResponse.RefreshToken then throws. I'll skip the save when it's null. An empty response is still saved, as before. Tests should check that a retry begins only after the flag clears, and that a failed login with a storage file configured doesn't throw.